After a challenge ends, either by giving up and failing or by succeeding, the pause control still works while the result screen is shown. Pressing it stops time behind the result panel. Once a challenge has finished, the game should count as over, and pausing should have no effect.

When a challenge is given up or fails, ChallengeManager clears buying, hides stopObj and shows resultObj with the fail title and message. Success shows the result panel the same way. Neither path tells GameManager that the game is over, so GameManager.Pause probably still toggles Time.timeScale to 0 under the result panel. The fix is to call GameManager.instance.SetGameOver(true) in both the fail and the success paths before the result panel is shown. Relying on that existing game-over state is simpler than adding a separate check in the pause handler for whether the challenge result is visible. I still need to confirm that Pause checks the game-over flag and that the flag is cleared when a new game starts.

In the give-up test, I'll click GameManager.Pause right after ChallengeManager.GiveUp. Then I'll assert that the fail title is shown and that Time.timeScale stays 1. Returning home should still work afterwards.